The Excel import page accepts a file of any type and only reads it after the optional "clear database" step. A wrong or unreadable file can therefore wipe existing data and then fail. Only .xls or .xlsx files should be accepted, and the data should stay intact when a file cannot be read.

Right now the handler saves the upload as "../temp/" plus a timestamp plus whatever extension the posted filename has. It then runs the clear-database branch if that option is chosen, and only then calls ExcelHelper.ExcelToTable. So any file lands in temp, and a bad file is noticed only after the tables may already be emptied. I'll take the extension once and lower-case it so ".XLS" and ".Xlsx" pass. Anything other than .xls or .xlsx gets rejected through Helper.Result with a message and an early return, before SaveAs. The saved name reuses that checked extension.

I'll also move the ExcelToTable call to right after saving, ahead of the clear step. If parsing throws, the delete probably never runs, though that depends on how exceptions reach the page. A test should check that a .txt upload is refused and nothing is saved, that an uppercase .XLSX is accepted, and that a corrupt .xls with "clear" ticked leaves the existing rows in place.